The edit/delete history views for bank operations cannot show what an edited or deleted operation contained. They need one row per line of the operation, giving the bank name, amount, transaction number, description, refer value and customer name. Every row should also carry who created the operation and when, its accounting document code, and who edited or deleted it and when. If the operation has been replaced by a newer version, the editor and edit time come from that version. Otherwise they come from the recycle data. An unknown id should yield an empty list, not an error.

Right now this report class has nothing that turns a single bank operation into the line rows the history views need. The sibling payment history is getting the same kind of loader, getLsvRecivedPayMant. I want the bank side to fill the same row model, csReprotBankOpretionModelcs, so both views can bind to one shape. For bank operations the lines come from BankOperationDetails filtered on BankOperationDetail_BankOperationID. The payment loader reads accounting document details instead, because that is where a payment's lines live. A bank operation's detail rows already hold the bank, amount, transaction number, description, refer id and customer, so I can read them directly.

The tricky part is working out who did the edit. When an operation is edited, a newer BankOperation row points back to it through BankOperation_EditID. The edit user and time are then that row's BankOperation_USID and BankOperation_DateSet. When no such row exists, the operation was probably deleted rather than edited, so I fall back to BankOperation_RecycleUSID and BankOperation_RecycleDateSet. The creator name, editor name and document code are the same on every row, so I resolve each once before the loop and do not query them per detail. The bank name and customer are still looked up per detail. That costs one round trip each, which is acceptable for the handful of lines an operation usually has. If the customer is missing, CustomerName is left null. When it exists, the name and family are joined and trimmed so that an empty family leaves no trailing space.

For edge cases, an id with no matching operation returns the empty list early. The user and document lookups use FirstOrDefault, so a missing user or document leaves the field null and nothing throws. Exceptions go through ClassExceptions.exeption like the other methods here, and the method still returns whatever list it has. The context is opened with GetContaxta(1), matching the neighbouring code.

A test should cover four cases. First, an edited operation reports the newer version's user and DateSet. Second, an operation with no newer version reports its recycle user and date. Third, there is one row per detail, with CreateDate equal to the original DateSet. Fourth, an unknown id gives an empty list. The history view code that calls this method still needs checking, to confirm it binds to these field names.